The WPF adding value converter returns a boxed int when the requested target type is short or ushort. Bindings to short or ushort properties then receive the wrong type and may fail. The converter should return a value of exactly the requested type.

Right now the short and ushort branches convert both value and Summand with System.Convert.ToInt16 or ToUInt16 and add them. In C#, the operands of that addition are promoted to int, so the sum is an int. It gets boxed as object, and the existing comments even admit this. Every other branch seems to try to match targetType, so these two break the converter's contract. A binding to a short or ushort property receives a boxed int that it probably cannot unbox or assign.

The fix is to cast the sum back: (short) for the short branch and (ushort) for the ushort branch. I'm not switching to System.Convert.ToInt16 on the sum, because that throws on overflow while the cast wraps. Wrapping matches the unchecked int arithmetic used elsewhere, unless the project enables checked arithmetic, which I should confirm. The comments need updating too. Tests should assert that the returned object's type is exactly short or ushort and that its value is correct. One case should overflow, for example 32767 plus 1, to pin down the wrapping behaviour.